The UI panels that subscribe to game events, such as inventory, house, shortcut, livestock, quest, NPC and map, register their handlers through a field named `mf`. That name says nothing about what the object is, so it is hard to tell that these handlers hang off the owning scene's event dispatcher. The panels should refer to that dispatcher by a name that makes this plain.

In this inventory panel, Init calls `mf.AddListener` for events 17 and 18 (both going to OnUpdateItem), 19 (OnUpdateSize) and 14 (OnChangeMapEnd). Destroy calls `mf.RemoveListener` on the same four pairs. Other panels use the same pattern with their own event ids. I plan to rename the base-class field to `mScene`, which probably lives in a shared panel base type. Because of that, every subclass has to change together or the build breaks, including files I don't touch here. I'll grep the project for remaining `mf.` uses.

This is a pure rename. Every call must keep its event id and handler, and each AddListener must still be matched by a RemoveListener in Destroy. The unsubscription has to stay symmetric so that destroyed panels don't leave dangling handlers. Listeners on `mInventoryPanel` and the button onClick wiring are separate and stay as they are. I'll also check whether any comments mention `mf` and update them. A test should check that after Init and Destroy the scene dispatcher holds no handlers for 14, 17, 18 or 19. It should also check that firing 17 or 18 still reaches OnUpdateItem.